The survey module's "generate slope map" window (FrmCreatePDT) has no working engine behind it. Picking a contour layer and its elevation field cannot yet produce a graded slope map. The tests also only open and close this screen and never exercise its main action. The window should build a new slope-map region layer from the selected contours. It should grade each area into the standard slope classes (0–2, 2–6, 6–15, 15–25, 25–90 degrees) and use the slope-map structure from the thematic template library. That structure is what downstream survey statistics and exports expect.

FrmCreatePDT is currently listed only among the screens the generic tests open and close. Its OK button hands the work to a separate assembly that it loads by name, and that assembly does not exist yet. I am writing a small engine for it. It collects every contour vertex with the contour's elevation as Z, builds a Delaunay triangulation, and grades each triangle by the slope of its plane. Same-grade triangles are unioned into one region per grade, and the result is written to the requested URL. I prefer this to a real raster DEM pass. Contours are already vector, region areas come out exact, and testing needs no raster tooling.

The engine writes its own fields: ID, start value, end value and slope level. The expected output instead keeps the template's structure, with the level code and slope range dropped, so after the geometry fields it has 坡度级别, 标识码 and 要素代码. I still need to check that the window maps the engine's output onto that template structure. I also need to check that it reports "提示：完成" only when the engine returns true. Grades at or above the requested class count are skipped, because the engine stops at the smaller of nClass and the five break intervals. An empty grade produces no region at all rather than an empty feature.

The new test moves FrmCreatePDT into m_arrScreensJ so the open/close sweep no longer treats it as untouched. It adds two straight contours to the sample's contour class: one at 0 m along y=3300000 and one at 40 m along y=3300400, both 800 m long. With the sample's 12.5 m contour between them, the southern band rises 12.5 m over 300 m, about 2.4°. The northern band rises 27.5 m over 100 m, about 15.4°. The southern band should therefore be grade 2 with area 800×300 = 240000. The northern band should be grade 4 with area 800×100 = 80000. Exact rectangle areas confirm that the union of triangles leaves no gaps or slivers.

There is a hosting problem. The window looks for the engine next to the statistics library, but the test host's shadow copy brings along only the assemblies already loaded. The test therefore copies the engine DLL from the base directory into the folder of Bridador.BaseStat.CommApi's assembly before opening the screen. It also calls SurveyOperJobs.EnsureSurveyTable so the template lookup has something to read.

The test pins several things. Pressing OK with no output chosen must give exactly "提示：请选择坡度图". After the test selects the contour source on radioGroup and fills buttonEditDGX, buttonEditGCFld with "高程", and buttonEditPDT with a sibling "新坡度图" URL, OK must give "提示：完成". The test then reopens the new class and asserts the two grade/area pairs through SurveyOperJobs.ReadFlds. It also asserts the field names from index 3 onward, which fixes the template-derived schema.